In the digitation view, the private helper that handles each Desde–Hasta range is named `createCertificate`, but its job is to delete existing, unlinked certificate numbers. The misleading name invites misuse and confusion when reading the deletion flow. It should be named for what it does.

The helper's own summary says it handles one Desde–Hasta range, skips the range when Desde is empty, treats an empty Hasta as the single number Desde, and deletes and counts each existing, unlinked number. Yet it is called `createCertificate`. Anyone reading the handler that calls it five times, once for each txtDesde/txtHasta pair, would expect certificates to be made, which is the opposite of what happens. I'm renaming it to `deleteCertificate` and leaving the signature and body untouched, so behaviour stays exactly the same. I considered a more elaborate name like deleteCertificateRange, but the short verb swap is enough to end the confusion.

The method is private, so the only callers I need to update are the five in the same handler. I'll still search the project in case something else refers to it by name. There's no behaviour to test beyond confirming the build succeeds and that deleting over the five ranges still deletes and counts as before.